The time bomb enemy script is hard to read and maintain. Its per-frame movement code uses throwaway local names like p1, H, G, hc, h3f, h7, h8, xh, rx and t, so it is not clear which value is a clamped coordinate, which follows the player and which drives the lean. The scoring code names a GameObject Score, the same as the message it sends. I want these locals renamed to say what they hold, with the bomb's behaviour left exactly as it is, matching the naming cleanup going into the other gameplay scripts.

The movement method first stores the bomb's x in p1 before anything moves. It then pulls the position back when it leaves bounds: z below 3 is lerped toward 3, z above 50 toward 50, x above -1 toward -1, x below -11.4 toward -11.4, and y above 0.8 toward 0.8. Each of these reads the position into a temporary, writes one component and assigns it back. The temporaries are named H/G, hc/gc, h/g, h2/h3 and h3d/h3f. After that it looks up the Player-tagged transform into t. While isCreated is false it lerps z toward the player. Under the absolute-value gap tests it lerps the whole position toward the player and leans the Lean transform to +20 or -20 degrees through ROTT, depending on whether x rose or fell against p1. It also has a 0.7 branch that eases the lean back to zero. When dead is set, a separate block moves z back.

The behaviour is not the problem. The problem is that nothing in these names says what a value is. h7/h8 is used for both the player-follow step and the post-death drift. h3 is a Vector3 in one branch and h3d/h3f a float and a vector in the next. The scoring method calls a GameObject Score and then sends the "Score" message through it, which reads as if the message were being sent to the score. I plan to rename by role: startX for the pre-move x, newX/newY/newZ plus position for the clamp steps, player for the looked-up transform, followZ/followPosition for the chase, leanZ/leanAngles for the lean, sinkZ for the death drift, and bike for the object found as "_Bike".

Reusing the same names across branches is legal only because each block is its own scope, so I have to watch for nesting. The 0.7 branch lives inside the !isCreated block and declares position. So the follow temporaries in that enclosing block cannot also be called position; that would clash with the nested declaration. This is one reason they get the distinct followZ/followPosition names. The clamp blocks, the dead block and the two lean branches are siblings, so sharing position, newX, newZ and leanZ among them is fine. startX must stay captured before the clamps run, because the lean comparisons depend on its value from before this frame's movement.

I also plan to replace t.transform.position with player.position. A Transform's transform property returns the transform itself, so this reads the same value with one less hop. Beyond that I change no expressions, constants or conditions. The absolute-value comparisons, the lerp rates and the target used in the 0.7 branch stay exactly as they are now. A naming pass is the wrong place to change gameplay, and any question about that logic belongs in a separate change.

The same naming cleanup runs through the boss script's score award, the attack colliders' direction and touch locals, the car raycast hits and the bike's collision parameter. None of these renames crosses a public member. SendMessage strings like "Score", tags like "Player" and the "_Bike" lookup keep their values, so scene wiring and receivers should be unaffected. Still, I want a quick search for anything else referencing these locals by name.

To verify, the script has to compile cleanly with no duplicate-local errors, especially around the nested position. A play-mode check should pin down that, from a fixed start, the bomb's position and Lean z-angle evolve identically frame by frame. It should also confirm that out-of-range x, y and z still ease back toward -1, -11.4, 0.8, 3 and 50, and that an undamaged detonation still sends Score with 4 to the bike.